In freestyle mode, if the player grabs the ball quickly, the once-a-second clock's end-of-time work also fires when the clock reaches zero. The high-score screen then saves the run of hits instead of the game score. Each mode should end only through its own end-of-game path, so the saved and shown score is the game score.

OnSecondTick runs every second from InvokeRepeating. Once isClockRunning is set by the first grab, it counts timeleft down and holds it at 0. When timeleft hits 0 and blewlastwhistle is still false, it does the end-of-time work, starting with a whistle when sound_setting is nonzero. That work is really the end of practice. The other modes finish in FixedUpdate, but this tick fires for them too. In a freestyle game with an early grab, it probably beats FixedUpdate's ending and records the wrong figure, apparently the run of hits rather than gameScore.

The narrowest fix is to add gameMode == practiceMode to the end-of-time condition. The countdown and the floor at 0 still run in every mode. I'll also update the summary comment so it says the tick's ending belongs to practice only.

The test should start a freestyle game, grab the ball early, and score some baskets. Once the scene moves to HiScore_Scene, it should check that the top listed score and the saved currentscore both equal gameScore.